The prop scene tests cover only the gun turret. The water-column turret has no coverage, so nothing checks that it streams its column and kills what stands in it while shooting, or that it shuts off cleanly when shooting stops. To support this, the test helper that spawns a battery needs to let each test choose which turret kind it builds.

Today the scene helper Battery(position) builds a single turret kind, and the existing prop test and the seated-player monster test use it as a gun turret. I want a second turret type, InteractiveBatteryWaterColumn, under test. The cleanest way is to make the helper generic, Battery<T>, and have every caller name its type. The existing calls become Battery<InteractiveBatteryGun>, here and in the monster scene tests. Adding a separate WaterBattery helper would duplicate the scene setup, and the two turrets probably share most of their base. The helper itself lives in the scene prefabs and still needs checking so it adds T and wires a muzzle for both kinds.

The test should pin down the visible contract. Before Shoot, the muzzle's child ParticleSystem is not playing. Right after Shoot(Vector2.zero) it plays. A 1002 monster four units straight ahead is destroyed within half a second. After StopShoot, the particles stop and the WaterColumn's SkinnedMeshRenderer is disabled. That last check catches a column left visible after firing ends. I call Init(false) so the turret is the player's, not an enemy one.